Error and trace logging across the dashboard view models goes through `AppContext.fda.emu`. The name says nothing about what the call does, so readers must look it up each time, and a search for logging calls finds nothing obvious. We want every one of these call sites to go through a clearly named logging entry point on `AppContext`. Every message tag and argument should stay exactly as it is, so the logged output does not change. This is a readability and maintenance cleanup that should not change behaviour anywhere in the dashboard.

Every catch block in this view model hands a tag string and the caught exception to `AppContext.fda.emu`. That includes the constructor, `AcceptClicked`, `ViewScanResult`, `ResetData`, `CloseThis`, and the nested loops inside `GetDisplayData`. `GetDisplayData` also calls it twice with a plain message and `new object[0]`, once on each side of the read of `MainApplication.StartupWindow.DataContext`. So the same member serves two shapes: a string with an exception, and a string with an object array, which is probably format arguments. The name `fda.emu` is unclear and hides the fact that all of these calls are just logging. The other dashboard view models, such as `ViewResultViewModel`, `ViewResultViewModelTrail` and `ActivateNowViewModel`, follow the same pattern.

The fix I want is a rename at the call sites: each `AppContext.fda.emu(...)` becomes `AppContext.Log.Write(...)` with identical arguments. I considered a private helper in each view model that forwards to the old member. That would tidy one file at a time but leave the unclear name at the centre, and it would copy the same wrapper into every class. A `using` alias is no better, because it only renames the member inside one file. Putting a well-named member on `AppContext` itself fixes the name everywhere with one definition. It also makes the call sites read as logging.

Because `Log.Write` has to accept both call shapes, it needs to cover the exception overload and the message-plus-object-array overload. I still need to check how the current logger is declared. If it uses `params object[]`, the `new object[0]` calls keep resolving the same way. If `Exception` and `object[]` are separate overloads, `Write` needs both. Whether `fda` stays as a second route to the same logger, or goes away once every caller has moved, also needs a look. It depends on what else in the project still references it, and there are more files than the dashboard view models.

I am keeping every tag string verbatim, so log lines stay comparable before and after. Some tags do not match where they sit. `GetDisplayData` in this class logs with `ViewResultViewModel|LoadDiskSpeedupResult|...`, and `ViewResultViewModel` logs `GoToKey` and `GoToFolder` under a `ViewIssuesViewModel` prefix. Those mismatches are worth their own small fix, kept apart from this purely mechanical rename. Other unclear names nearby, such as `AppContext.fdb.ktt()` in the `JunkPrivCount` check, are outside this change and remain as they are.

The edge cases are mostly about resolution and threading. The nested catches in `ResetData` and `GetDisplayData` use `exception2` through `exception6`, and each must still pass its own variable. The `catch` in `GetDisplayData` must still assign `result = displayState.Items` after logging. `GetDisplayData` reads the main window's DataContext, so it must run on the UI thread. The new member should log the same way from the UI thread and from the background-worker handlers in `ViewResultViewModel`. That holds if `Log.Write` just wraps the existing logger, which is probably the case.

A test should pin down that `AppContext.Log.Write` produces the same output as the old call for both shapes: a tag with an exception, and a message with an empty object array. A build check with no remaining `fda.emu` references in the migrated files confirms nothing was missed. A spot check that a thrown exception in `GetDisplayData` still returns `displayState.Items` guards against the catch being changed by accident.